The activity slip tests cover deleting a slip that has been used in payroll, but nothing checks what happens when a slip is billed. We want coverage showing that billing part of a slip raises its billed amount and billed unit count and stops the slip from being deleted while the bill exists. Once that bill is deleted, the billed amount should drop back to zero. This guards billing totals and slip integrity against regressions.

The test class already builds a slip against a test activity through `IActivitySlipService` and checks that `DeleteItems` throws `HuxleyValidationException` with `ActivitySlipUsedInPayrollCannotDelete` when the slip is referenced by payroll. I want a matching test for the billing side. I'll make a slip of 4 units for provider card 9003 and then create a billing transaction through `IActivitySlipTransactionService`. Its single line comes from `GetNewLine(slip.Id, 360m, 3m)`, which bills only 3 of the 4 units, so it is a partial bill. I then reload the slip and check that `AlreadyBilledAmount` is 360 and `AlreadyBilledCount` is 3.

While the bill exists, deleting the slip should be refused with `ActivitySlipReferencedByItemCannotDelete`. I'm assuming that is the code billing references produce, and I still need to check it against the validator. Deleting the transaction should then undo the billing, so the final assertion is that `AlreadyBilledAmount` returns to 0. That confirms the service reverses the billed amount rather than only ever adding to it. The test uses only existing services and validation codes, so no production code should need to change. If any assertion fails, the failure shows a real gap in the billing logic.